In StarsawardManager.Init, the third parameter is called `name`, but the value passed in is an integer item identifier for the award. The misleading name invites callers and readers to treat it as text or a label. Its name should state that it is an item ID.

Init takes an id, level, an int called `name`, a count and a star value. It groups awards by id in the static `awards` dictionary and appends a new Starsaward to that id's list. The third argument is an int that is forwarded straight into the Starsaward constructor, so it identifies an item rather than naming anything. Calling it `name` misleads anyone reading a call site or the data setup. I am renaming the parameter to `itemID` and updating the single place it is used, the constructor call.

This is a pure rename. The type, the position and the grouping behaviour stay exactly the same. C# callers that pass the argument by position are unaffected. Any caller using the named argument `name:` would break, so that is worth a quick search. The matching field and constructor parameter in Starsaward are probably still called something name-like and could be renamed the same way, but that needs a look before I touch it. Existing tests of getawarddata should pass unchanged.